Enemy tanks have three movement faults that players can notice. A tank that fails to move for a single decision tick starts backing up straight away instead of waiting a while first. When a tank finishes backing up, its logical tile is set to the next tile on its route rather than the tile it is actually standing on. A simple enemy that spots the player aims at the player's tile, but on its very next update it picks some other goal and gives up the chase. Enemies should wait before backing up, stay on the tile they back onto, and keep chasing a player they can see. Regression tests should cover all three.

Today the stuck check in the AI tank classes lowers `stuckTimeout` by the frame's elapsed milliseconds and sets `TurnBack` once the value drops below zero. The constructors set the fire, reroute and idle timers but never set `stuckTimeout`, and the comments say it starts at zero. So the first stalled tick already makes it negative, and the tank backs up after one frame without moving. The fix is to start it at `STUCK_TIMEOUT` in each constructor, next to the other timers. That is better than changing the comparison, because the countdown stays the same and only its starting value gets real room. I will also update the comments that describe the old start value.

The back-up completion in `Tank` moves `realTankPosition` back to `currentRoutePosition`, increments `actualRoutePosition`, and then sets `tankPosition` from `path[actualRoutePosition]`. That is the tile the tank was heading for, not the one it returned to. So the real position and the logical position disagree afterwards. The logical position should simply be `currentRoutePosition`, the same point the real position is built from.

In the simple enemy, seeing the player sets `tankObjective` to the player's tile and clears `onRoute`, but it leaves `rerouteTimeout` as it was. If that timer has already run out, the next `Update` probably picks a fresh goal at once and overwrites the objective. The other AI already resets `rerouteTimeout` at this point, so I will do the same. I will also set `hasToReroute`, so that a route is actually planned toward the player's tile rather than the tank keeping its old path.

The tests need access to private state. I will extend the test harness with `SetField`, which shares a field lookup with `Field`, and with `Call`, which invokes private methods. `Call` looks the method up on the owner's concrete type, so `UpdateTank` has to be reachable from `DumbTank` that way, and that still needs checking. In the test file, a small `SetRoute` helper will fill the tank's `path` and reset `actualRoutePosition`.

The first test covers the stall and the back-up. It marks a `DumbTank` as on route with `lastPosition` equal to the tank's real position, runs one `UpdateTank` tick, and asserts that `TurnBack` is still false. It then gives the tank a route from its start tile to the tile above, sets `TurnBack` with the tank `Moving` and `hasToReroute` false, and calls `Update` until `TurnBack` clears, with a frame cap. It asserts the tank is `Idle` and that both the real and the logical position equal the start tile. The second test waits for an enemy to spawn. It sets the enemy's route one tile down from the entrance and points it `DOWN`, places the player two tiles below, and forces `rerouteTimeout` to -1 so that the expired-timer case is exercised. It asserts the objective is the player's tile after `UpdateTank`, and again after a full `Update`.